When a user starts a support ticket from within a specific capability, the list of people they can open it for comes back unfiltered. The client should be able to ask for only the candidates relevant to that capability, and keep the full list when no capability is given.

Right now `GetTargetCandidatesAsync` in `SupportArea` takes no arguments and calls `GetAsync` on "targets" with nothing else, so every caller gets the same full list. A ticket started from inside a capability then shows people who have nothing to do with it. I'll add an optional `int? capabilityId` parameter that defaults to null. Existing callers keep compiling and keep their behaviour. When an id is given, it goes along as a query value through the existing `GetAsync` overload that takes a parameters object. When it is null, I pass null, so the request stays exactly as it is today. I'm assuming the server endpoint reads a `capabilityId` query parameter, which needs checking.

I'm choosing an optional parameter over a second method because that keeps one entry point. The callers that know their capability, probably the new-ticket dialogs, will need updating to pass it. The doc comment should also say that the id narrows the list. A test should check two things. A null id must send no query string. A set id must send `capabilityId` with its value.